The HUD scripts read awkwardly because they are full of redundant qualifiers and throwaway names. Examples are base.gameObject and base.name where plain gameObject and name would do, Object.Instantiate and Object.Destroy inside MonoBehaviour subclasses, and locals called hUDPictureElement and component. Expressions like (0f - x) / 2f also appear where a simple negation is meant. I want these HUD scripts, starting with the picture grid screen, cleaned up so they read like ordinary Unity code. Behaviour must not change at all; the goal is only code that is easier to read and maintain.

In HUDPictures, Show and Hide toggle visibility through base.gameObject.SetActive. GeneratePictureElement calls Object.Instantiate on pictureElementPrefab and stores the result in a local named hUDPictureElement. DestroyGrid calls Object.Destroy on each element's gameObject. The select path computes the grid centre from a RectTransform held in a local called component, writing the y value as (0f - component.rect.height) / 2f. All of this works, but it is noisy. The class derives from MonoBehaviour, so gameObject, Instantiate and Destroy resolve to the same members without qualification, and the base prefix adds nothing because nothing in these classes hides those members.

I will drop the qualifiers and rename the locals to element and rectTransform so their purpose is obvious. I will write the centre's y as -rectTransform.rect.height / 2f. Unary minus binds tighter than division, so the result is identical to (0f - h) / 2f. The comment's example, where 800 by 600 gives (400, -300), still holds.

The same qualifier cleanup applies to the other HUD scripts: Show and Hide in HUDStartScreen, Show and ForceHide in HUDPopup, and the log in HUDPaginationButton.OnSelect, which should use name. No new tests are needed, since the compiled behaviour is the same. A quick manual check should confirm that grid generation, teardown and picture centring behave exactly as before.